The assembly form has controls that sit on it with no room at all: a field or button belongs to the form but gets no place in its layout, so the user cannot see or use it. This affects the form both when the assembly group screen opens it after saving a group and when Main opens it to work with a parent barcode. Every field and button the user needs on that form (the barcode boxes, revision, quick note, admin mode, the new-barcode button and the BOM grid) should be visible and usable in both cases. The screen tests should fail whenever one of them is left without a place.

Today the group test saves a group and checks only that the list of dialogs returned by `Session.Click` has one whose name starts with "AssemblyGood:". The assembly form opens, but nothing looks at what is on it. The Main test shows the form with `OpenFromMainForm = true` and types into `txtAssemblyGoodBarcode` through the control itself, so a box that the user cannot see still passes. This is how a control with no layout item goes unnoticed. Such a control probably ends up with a zero width or height and is never drawn, while its `Text` and events keep working.

I want a small helper in the test class that takes a form and a set of control names and returns the names of those with a width or height of 0. I check size rather than `Visible` because the failure here is a control that counts as visible but has no room. It returns a list, so an assert against an empty list names the missing controls when it fails, instead of just reporting false. I pass only controls that each mode is meant to show. For the form the group screen opens, those are `txtBarcode`, `cmbRevision`, `btnQuickNote` and `grdBOM`. From Main they are `txtAssemblyGoodBarcode`, `btnNewAssemblyBarcode`, `txtBarcode`, `btnAdminMode` and `grdBOM`. Controls that a mode hides on purpose stay out of the lists, so they do not show up as false failures.

For the group case, the dialog names are no longer enough. I need the assembly form while it is open as a modal window, so I use `Session.InDialog<PackingUI.AssemblyGood>` around the save click. It runs the check on that form and closes it, which lets the save return and the `using` block end cleanly. The old check on the dialog name becomes redundant, because getting a form of that type in the dialog already proves that the save opened it. In the Main case, I run the check after `form.Show()` and `Application.DoEvents()`, so the layout is finished before any size is read.

The tests alone will fail against the current form. The real fix is in the assembly form's layout: it probably needs to give every listed control a layout item and a place for both ways the form opens. I still need to look at that designer code to see which items are missing. After that, the existing steps in the Main test still need to pass: reading a barcode through the parent box and clearing it with "جدید".